Updating or deleting a RewardPointEarned record does not work. The WHERE condition sent to the database is mangled, so the statement fails or matches the wrong rows. Update and delete should act on exactly the record identified by its EntryID and other criteria.

The update and delete methods build paramCuteria as a chain of " and Column=value" fragments. They then use Substring(5) to drop the leading " and " and pass the rest to Utils.K or Utils.M. Before passing it on, though, they call Replace("=", "@") on the whole condition. That turns "EntryID=12" into "EntryID@12". It also rewrites any '=' inside a value. The resulting WHERE clause is not valid SQL, so the record is never matched. Utils.K and Utils.M probably take a plain condition string, since other models are being changed to pass their criteria through untouched. I still need to confirm that against the helpers themselves.

The fix is to hand over the criteria exactly as built, with no rewriting. I won't adjust the replacement to some other character, because there is nothing to convert; the helper wants ordinary SQL. The tblPickupDetailsFrequency model has the same kind of defect, where Replace("[", "") leaves stray closing brackets. Other models likely need the same check. Tests should pin down two things. An update with a known EntryID changes only that row and returns it. A delete reports one affected row.